Sketch.Busi refers to four members of an enum in Sketch.Interface that the enum does not have. Those references cannot resolve, so the project does not build. The enum needs those names so the code compiles, without changing the number of any existing member.

The enum currently ends with SW2_RESPECT_LABEL_BOUNDING_BOXES. Just before it is FloorConstructionMethod, which was added at the end earlier for the same reason. The missing names belong to the same group: they are used by Sketch.Busi but no version of the enum has them. I add them after the last member and give each the same comment as the earlier additions.

Placing them next to related members or in alphabetical order would look tidier. But the members before them take their values implicitly, so inserting anywhere else would shift every later number. That would break stored or exchanged values. Appending avoids this. I also need to check whether any code iterates this enum or treats its last member as a bound or count, because the end of the enum changes. I am making similar appends to the other enums that Sketch.Busi references. A test should check two things: every existing member keeps its current integer value, and the new names resolve so that Sketch.Busi compiles.